The audio gateway proxy, GatewayPhysicsMaterialChanger, and its nested coroutine proxy for DisableCollidersForAnimationCoroutine refer to cached native field and method handles that are never declared, so the project does not build. The same gap shows up in several sibling proxies, including PlayRandomSound, PlayerHeadlessControllerAntarctic, FmodAmbientObjectDoubleGateway and PlayerObjectiveTablet. These classes should compile again and keep binding to the native class the way they were meant to. Each handle should be resolved once when the type is initialised and then reused by every call. Until this is fixed, nothing that depends on these proxies can be built or run.

GatewayPhysicsMaterialChanger has a static constructor whose comment says it binds the proxy to the native class in Antarctic.dll. It stores the class pointer first because every later field and method lookup reads it. The lookups fill handles named NativeFieldInfoPtr_interactableGateway, NativeFieldInfoPtr_doorColliders, NativeMethodInfoPtr_Start_Private_Void_0, NativeMethodInfoPtr_SetCollidersEnabled_Private_Void_Boolean_0 and similar, and the instance members read those same handles. None of these names exists as a member of the class, so every use is an unresolved identifier. The nested _DisableCollidersForAnimationCoroutine_d__6 has the same problem. It reaches its state, current value and owner by offset through NativeFieldInfoPtr___1__state, ___2__current and ___4__this, and its MoveNext, Dispose, Reset and Current accessors go through method handles that are also undeclared.

My fix is to declare each handle as a private static readonly IntPtr at the top of the class that uses it. The nested coroutine gets its own set. I could make them plain mutable statics, but readonly fits better. The handles are written only during type initialisation and should never change after that, and C# allows readonly statics to be assigned in the static constructor. I still need to confirm that nothing assigns these handles outside a static constructor, because readonly would reject that. I am keeping them static rather than per instance, and I am not looking them up on every call. Both alternatives would repeat native lookups that only need to happen once.

The declared names must match the uses character for character. That includes the unclear underscored forms such as ___4__this and the long explicit-interface names such as System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0. Any mismatch just moves the compile error somewhere else. The nested type's class pointer is probably resolved from the outer class pointer, so the outer type's initialisation has to come first. I will leave that ordering as it is. The sibling proxies have the same gaps, some with extra coroutine locals such as fadeIn and _timer_5__2, and I will handle each of them the same way.

The first check is that the project builds. A useful test beyond that forces type initialisation of GatewayPhysicsMaterialChanger and its nested coroutine, then asserts that every handle is non-zero. A zero handle would mean a name no longer resolves on the native side.